The dynamic proxy over a Database makes its bindings valid for every later call, ignoring the restrictions the underlying call produced, so cached rules can be reused wrongly. Separately, the TextEditorColumn indexer accepts indices up to MaxCount. It should accept only indices of columns that actually exist.

In DatabaseProxy the binder wraps callResult.Expression in a try/finally that disposes, but hands back restrictions built from a constant true expression. A constant-true restriction means the call site cache treats the rule as always applicable, regardless of argument types or the target. So a rule bound for one call shape can be replayed for a different one. The restrictions the inner binding already computed describe exactly when its expression is valid, and the try/finally wrapper doesn't change that. Passing callResult.Restrictions through is the natural fix; I see no reason to build new ones.

The indexer checks index <= GetMaxCountInternal(), which lets through MaxCount itself and any slot past the current count, and then hands back a wrapper that owns a native column. I'll bound it by GetCountInternal(GetImpObj()) with a strict less-than and update the comment to match. Out-of-range indices still return null rather than throw. Tests should pin down these cases: index Count-1 returns a column, while Count, MaxCount and -1 return null. Repeated dynamic calls with differing argument types should each bind correctly.